The supplier-association and price-grid code in this form is hard to read. The message fields are called MELHacerClick1 through MELHacerClick9 (with gaps) and MELProveedorNoSeleccionado1, and those names say nothing about the text they hold. The ColPrecios members PrecioJunior and Precio hide the fact that they stand for the manual and automatic list types. I want every message field and both column members to carry a name that says what it means. Nothing the user sees should change: no text, no dialog and no column value. The goal is that the next person editing these validations can follow them without reading each field's definition.

The form declares a set of static readonly Mensaje fields. Several of them are numbered copies of one name: MELHacerClick1, 2, 3, 4, 5, 6 and 9, plus MELProveedorNoSeleccionado1. The texts behind them are quite different from each other: an empty string, the invalid-price message, the invalid-discount message, "already associated", "no suppliers", "select the supplier to unlink" and "one supplier at a time". It is unclear why 7 and 8 are missing. The private enum ColPrecios maps PrecioJunior to ListaPrecio.TipoLista.Manual and Precio to TipoLista.Automatica, so the member names and the values they carry point in different directions.

I will rename each field after its content: MELTextoVacio, MELPrecioProveedorInvalido, MELBonificacionInvalida, MELProveedorYaAsociado, MELArticuloSinProveedores, MELSeleccioneProveedor, MELUnProveedorPorVez and MELProveedorNoSeleccionado. The enum members become Manual and Automatica, matching the TipoLista values they wrap. I considered dropping ColPrecios and casting TipoLista directly at the call sites. I am keeping the enum because the call sites read it as a column selector, and removing it would be a larger change than a rename calls for.

The texts and the enum's underlying values stay exactly as they are, so the dialogs and the column chosen in ArmarPrecios are unaffected. This work is naming only. It does not touch the logic around these fields, such as the Contains check against the empty-string message or the title passed to the price and discount warnings. If that logic needs attention, it should be handled separately.

Every reference to the old names has to be updated in the other partial-class files. That covers the MessageBox.Show calls in the association handler, the Contains checks on txtPrecioProveedor and txtBonificacionProvedor, and the two places that pick a column from lista.Es_manual or precio.Id_precio_lista. The comment there still speaks of a "junior price column", so I should probably reword it to say manual. I will also take the chance to give clearer names to a few locals nearby: lp_l, and num and d in EscribirTotales. The remaining uses of MELArticuloSinProveedores, MELSeleccioneProveedor and MELUnProveedorPorVez, probably in the unlink handler, need a look so nothing still refers to the numbered names.

Because this is a pure rename, the compiler catches any missed reference. Beyond a clean build, a test should confirm three things. Each renamed message still yields its original text. ColPrecios.Manual and ColPrecios.Automatica still equal the short values of TipoLista.Manual and TipoLista.Automatica. A manual list and an automatic list each still land in the same grid column as before.